The ladder-diagram contact kinds use confusing case names: the rising-edge pulse contact is called FallingRung, and the falling-edge one is called FallingContact, which makes "P" and "N" rendering look inverted when reading the code. We want the contact kinds named for what they are (normally-closed, rising pulse, falling pulse), with the SVG renderer following suit and the drawn output unchanged.

Right now the SVG renderer switches on LdContactKind.Tags to choose the bar color and the extra symbol for a contact. NotContact and FallingContact get t.contactNcColor, and everything else gets t.contactColor. NotContact also gets a diagonal line through the block. FallingRung gets a "P" above the block and FallingContact an "N". The comment there has to explain that FallingRung draws a "P". That is a clear sign the names mislead: a rung-level falling edge and a falling contact read like the same idea, yet one is really the rising pulse. The cause is in the F# union LdContactKind, which I rename to NcContact, RisingPulse and FallingPulse. This renderer then has to use the new generated Tags constants, or it will not compile.

I keep the behavior exactly as it is. NcContact and FallingPulse still use the NC color, RisingPulse keeps the normal bar color, and the letters stay "P" and "N". I only rewrite the comment to use the new names. Adding aliases instead would leave the confusion in place. Every other match on LdContactKind probably needs updating too, including parsers, serializers and tests, and any persisted string form of these cases needs a look so saved diagrams still load. A test should render each kind and pin down the bar color, the diagonal line for NcContact, and the P/N text.